When an agent starts following a Random path, it never begins at the path's last waypoint, because the random start index is drawn from a range that leaves that node out. Any waypoint should be able to serve as the first one, so that random paths are truly uniform over their nodes.

In the Random branch, CurrentWaypointIndex comes from UnityEngine.Random.Range(0, path.Count - 1). The int overload of Range excludes its upper bound, so the result runs from 0 to path.Count - 2. The comment there notes that path.Count - 1 is excluded but treats this as intended. The fix is to pass path.Count as the upper bound, which gives every index from 0 to path.Count - 1. I will not switch to the float overload and then cast, because the int overload already has exactly the exclusive bound I need. I am also correcting the nearby comment about the default enum value so it says Standard instead of Normal. Other code probably still needs a look for the same off-by-one in later random jumps. An empty path would make Range(0, 0) return 0, and then path[0] fails. That was already true before, so it needs a separate check.

The test should start a three-node random path many times and assert that the set of starting indices is exactly 0, 1 and 2. That pins down that the last node is reachable and that nothing goes out of range.